Fields of type sbyte[] don't survive serialization. The writer skips the length, id and contents for them, and the reader hands back the raw array without filling it. Such fields should round-trip like the other primitive arrays, with negative and boundary values intact.

The writer guards the length and id attributes, the element text and the closing of the element with a check that the array is not an sbyte[]. So an sbyte[] gets an element type and nothing else, not even its end element. On the read side, the sbyte branch assigns the array directly instead of parsing the element string, so any values it had are lost. The list of recognised primitive array type names also lists "System.Byte[]" rather than "System.SByte[]", which probably explains why sbyte was treated as a special case. I'll remove the guard so every primitive array is written the same way. I'll fix that list entry and route sbyte through ReadArray with sbyte.Parse, the same way short and int are handled.

The test should add an sbyte[] field holding -128, 0 and 127 to the round-trip class and assert equality after loading. That pins down both extremes and zero.